The low-code data model service and the import/export jobs around it carry a lot of small noise. Types are fully qualified when the namespace is already in scope. Temporaries exist only to be returned. Lists are copied only to be handed on. Casts and usings are redundant, and some names are misspelled or misleading, such as `filedName`, `x`, `db`, `dtPackage`, and a field list called `tables`. This makes the code harder to read and review. I want it tidied so that intent is clear, with no change in behaviour for any caller or background job.

In `DataModelAppService`, several spots carry weight they don't need. `GetCountAsync` stores the repository result in `count` only to return it on the next line. The paged query builds `resultList` by adding converted rows one at a time, then calls `.ToList()` on it again before handing it to `PagedResultDto`. The Excel checks, the import folder path and the cache expiry spell out `System.StringComparison`, `System.DateTime` and `System.TimeSpan`. `InsertAsync` calls `this.Convert(data)`. None of this is wrong, but each one makes a reader stop and wonder whether the qualification or the copy matters.

The qualification can only be dropped if `System` is already in scope. The file uses `Guid` unqualified in method signatures, so it probably is, either through a using or a global using. I'll confirm that before relying on it.

The `.ToList()` removal is only a no-op if `resultList` is itself a list that satisfies the constructor's parameter type. It is filled with `Add`, so it is probably a `List<>`, but I'll check its declaration. The `Convert` call needs care because `System.Convert` is a type name. Unqualified lookup inside the class finds the instance method first, so `Convert(data)` still binds to the member. The build will confirm it.

The rest is naming and small tidy-ups in the neighbouring files, done in the same pass so the area reads consistently:
- The export job's `filedName` becomes `fieldName`.
- The import job's `x` and `db` get names that say what they hold: the extension and the import result.
- In the export service, `dtPackage` becomes `dataTable`, and the field query stops calling its result `tables`, with a lambda parameter to match.
- The redundant `(object)` cast on `user?.Id ?? obj` goes. The `(int)` around `field.Scale.Value` goes if `Scale` is already an int.
- The unused `using IxvoLio.Abp.LowCode;` and the other spelled-out `System.` prefixes go too.

For the dropped cast, I'll check that the expression still compiles and produces the same value. The Guid should still end up in the row either way. For `decimal.Round`, I'll verify the type of `Scale`. I'm deliberately leaving alone odd behaviour that the comments describe, such as `Replace` stripping every occurrence of the extension text, and the `ToLower().EndsWith` checks. Those would be behaviour changes, not cleanup.

Existing tests should pass unchanged, and that is really the point. Even so, a few things are worth pinning down:
- `GetCountAsync` returns the repository's count.
- A paged query returns the same total and items as before.
- `InsertAsync` still routes through the member `Convert`, so the converted values reach the repository.
- An `.xlsx` or `.xls` upload is still accepted and queued.
- The import job's result file name for a path like "up/data.xls" is still "data_imported.xlsx" in "up/".